The camera setting sliders sometimes keep stale minimum, maximum and step values when the unit data marks the setting as adjustable. The range and step from the unit data should always be applied to an adjustable slider, regardless of the slider's surroundings when it loads.

LoadSlider splits the unit data for "_" & ident and sets slider.Enabled from whether info(3) exists and is neither empty nor "0". It then checks slider.Enabled to decide whether to parse MinValue, MaxValue and SmallChange. Reading Enabled back is unreliable. In WinForms the getter also reflects the parent chain, so a slider inside a disabled container reads False even just after it is set to True. The SliderSet control may also override the property in its own way, which I still need to check. When that happens, the range parsing is skipped and the slider keeps whatever values it had before.

The fix is to compute the condition once into a local Boolean, assign it to Enabled, and branch on the local instead of the property. The condition itself stays the same, including the info.Length > 3 guard that protects against short entries. A test should load a slider whose parent is disabled and check that MinValue, MaxValue and SmallChange come from the unit data. It should also check that an entry with "0" or an empty fourth field still leaves the slider disabled and its range untouched.